In the order dialog, the tax dropdowns list only sales-type taxes, but the chosen position is looked up in the full tax list. When other tax types come first, the wrong rate and id are applied and saved. Picking the trailing "new" entry can run past the list. The item grid is cleared and left loading without its items refilled. Answering "No" to "apply credit payment now?" or "complete order?" still carries out the action. Taxes, saved ids, the grid and these confirmations should behave as shown, and the add-tax window should still see every setting.

Right now Instance_OnGotTaxSettings stores every setting it receives in TaxSettings. Calculation, the save path that writes Invoice_TAX2_ID, and the other lookups then use ddTAXPercent.SelectedIndex and ddTAXPercent2.SelectedIndex directly as indexes into that array. The comment above the calculation already says this. The combo is probably built only from the Sales and Both settings, with a "new" entry added at the end, as the related dialogs do. If that holds, position and array index agree only when no purchase-only setting comes before a sales one. Otherwise the order gets the wrong percentage and the wrong stored tax id without any error.

The simplest fix that keeps every caller unchanged is to make TaxSettings hold exactly what the combo lists. I filter obj to Type == TaxType.Both or TaxType.Sales when I assign it, so the existing indexing becomes correct without touching each lookup. I could instead map each combo position back through a lookup table, or search by code. That spreads the logic across every reader, and the Invoice and other order dialogs are being moved to the same filtered-array approach, so doing it the same way keeps them consistent. The add-tax window, control_TaxSettings_Add, still needs the complete list, probably for duplicate checks. So I keep the unfiltered array in a separate allTaxSettings field and pass that to both places that open the window instead of TaxSettings.

The trailing "new" entry sits one past the end of the filtered array. Selecting it triggers the add-tax window, but calculation or save can still run with that index selected. I add SelectedIndex < TaxSettings.Length next to the existing != -1 checks, in the calculation for both combos and in the TAX2 save. An out-of-range selection then adds no tax and leaves the stored TAX2 id unchanged, the same as an empty combo. I should look at the first-tax save path and anything that picks a combo position from a stored id. Those need to be measured against the same filtered array. Otherwise reopening an order will select the wrong entry. One of the sibling dialogs fixes this by searching among the sales settings, so I should check the equivalent here. TaxSettings can also be null before the settings arrive. The new Length check only runs once SelectedIndex is not -1, and that should mean the combo has been filled, though I want to confirm that.

The method near the item grid sets dgItems.ItemsSource to null and IsLoading to true, then returns. The grid stays empty with a spinner. It should refill through UpdateOrderItems and then clear IsLoading, as the invoice dialog's equivalent now does.

The two YESNO message boxes, one asking to apply the credit payment now and one asking to complete the order, run their delegates no matter what Response is. So a "No" still increases Entity_Credit_Used on the selected contact, or marks Invoice_Completed and ticks chkComplete. Returning early unless Response is Utility.DialogResponse.Yes fixes both. I will check whether anything else was expected to happen on "No", such as reverting a checkbox the user just clicked.

Tests should cover a settings list with a purchase-only tax before the sales taxes, and check that the selected combo entry gives the matching rate and Id. Selecting the "new" entry should add no tax and throw nothing. The add-tax window should receive the full list. Answering "No" to both prompts should leave credit used and the completed flag untouched. After the grid reset, items should appear and loading should end.